Before deploying a SQL script, we need to know what it defines. Specifically, we need to tell whether it creates or alters a stored procedure, function or view, and read its schema and name from the script text. Other kinds of script should be reported as such, and an empty script should be flagged as an error. Deployment can then handle each object kind correctly rather than treating every script alike.

SqlScriptHelper already holds a static TGSqlParser, and it has GetSchemaNameAndName, which splits a qualified name like "[dbo].[Sales]" into schema and name. It has no way to say what kind of object a script defines. A full parse with the gsqlparser would be heavy for this. I only need the header, and I would rather not depend on how the parser handles dialect details such as CREATE OR ALTER. So I'll match the header with a case-insensitive regular expression. It looks for CREATE or ALTER, an optional OR ALTER, then PROCEDURE, PROC, FUNCTION or VIEW, followed by a one- or two-part name. Each part can be bracketed or a bare word that allows @, # and $. I strip whitespace from the captured name so that "dbo . X" still splits, and I reuse GetSchemaNameAndName instead of writing a second splitter.

The first match anywhere in the text wins. \b keeps it from matching inside longer words, but it can still hit text inside a leading comment. PROC maps to Procedure. A null or whitespace-only script returns Error, and anything unmatched, such as tables, returns Other. I still need to check that SqlScriptInfo and SqlScriptType carry these members. Tests should cover each kind, PROC and OR ALTER, lowercase text, bracketed and bare names, names without a schema, spacing around the dot, and empty input.